The server CPU usage lookup against Whatap needs dependable behaviour for two cases. Each server the project reports should appear once, with its usage rounded to two decimals, so a reading of 37.456 shows as "37.46". A project that reports no servers should give an empty list, without failing or leaving stray entries. Dashboards and alerts read this list, and nothing currently pins down either case.

GetServerCpuUsage on WhatapClient reads a Whatap response whose "values" field is itself a JSON string mapping server names to numbers. It then builds CpuUsageList, with each entry holding a Server and a CpuUsage string. The nested encoding is where this probably goes wrong. An empty object "{}" inside that string may trip the parsing or produce an odd entry. The rounding to a two-decimal string is the other detail a caller depends on. I still need to check how the production method handles both, and adjust it if the empty case doesn't come back as an empty list.

I don't want a live Whatap server in the test. WhatapClient takes an IHttpClientFactory, so I'll write a small private handler that is also the factory. It answers every request with one fixed JSON body, and I set WhatApUrl to a placeholder. Two clients share the token and project code "3001" and differ only in their answer. One returns a single server "web1" at 37.456, and the test asserts exactly one entry equal to ("web1", "37.46"), which pins both the name and the rounding. The other returns "{}", and the test asserts an empty list. The test file also needs the AIAgentServer.Helpers.Integration namespace imported so it can reach WhatapClient.